In the ObjectDataSource scenario wizard, toggling the "show only components" checkbox loses the business object the user picked. The list gets rebuilt and then whatever type now sits at the old position is selected, or nothing. The user's chosen type should stay selected across filtering and unfiltering whenever that type is still listed, so the generated TypeName is the one they picked.

Right now the method that refills comboChooseBusinessObject saves SelectedIndex before clearing Items. It rebuilds the list from typeItems, adding only Filtered items when filtered is set and every item otherwise, and then reapplies the saved index if Items.Count is greater than it. Positions shift between the filtered and unfiltered lists, so the saved index can land on a different type. The fix is to remember the selected object itself and find where it ends up.

I'll save SelectedValue before clearing and start selectedIndex at -1. While building the list, I compare each typeItems entry against the saved value by reference, and only count it if it will actually be added, meaning not filtered or flagged Filtered. When it matches, I record the current Items.Count as its new index. If the old type is not in the new list, the index stays -1. That passes the existing count check and leaves nothing selected, which seems right. A null saved value also gives -1. The test should toggle the filter, pick App.ProductRepository, toggle back, finish the wizard, and assert the markup's TypeName.